The serial lamp interface misbehaves in three ways. One bad reply from the device, such as an answer without its stop byte, ends the background sender, so every brightness or colour command queued after it is silently never sent. A temperature request made while queued frames are going out can pick up another frame's reply. And when the device does not answer at all, the temperature call returns a value built from whatever the last reply held. Commands should keep flowing after a bad reply, each reading should come from its own answer, and a missing answer should fail with a timeout instead of returning an old temperature.

Today the sender loop takes frames from `_bc` and calls `Send` for each one. `InvalidOperationException` from `Take` ends the loop quietly, but any other exception lands in the outer catch, is logged, and ends the task. The remaining frames stay queued with nothing left to send them. `Send` clears both serial buffers, writes, sleeps 100 ms and calls `Receive`, which fills the shared `_receivedDataArray`. The temperature getter calls the same `Send` directly from the caller's thread and then parses the first two bytes of `_receivedDataArray`. Nothing keeps the two threads apart. The sender can clear the buffers in the middle of a temperature exchange, or overwrite `_receivedDataArray` before the getter reads it. On top of that, `Receive` treats `TimeoutException` as success, so after a missed answer the getter parses stale bytes.

My fix has three parts. First, I wrap each `Send` in the loop in a catch for `ArgumentException`, which is probably how `Receive` reports a malformed reply (that still needs a look). The bad frame is logged and the loop moves on, and anything else still ends the task as before. Second, I take `_lockObject` inside `Send`, so write, wait and read form one exchange that cannot interleave with another. Locking only `Send` is not enough for the getter, though, because the sender thread could overwrite the reply between `Send` returning and the parse. So the getter also holds the lock across both `Send` and the `BitConverter.ToUInt16` read. The lock is a Monitor, so entering it again inside `Send` is fine. Third, `Receive` rethrows the timeout, so the caller gets an exception instead of stale data.

The frame's payload is built from the shared `_data` array. If a later `setBrightness` call can rewrite it before the frame is serialized, queued frames go out with the wrong value. I need to confirm that `NewFrame` copies its data array and then correct the comment that says otherwise. The calibration interface has the same sender loop, the same reply parsing and the same timeout handling, so it needs the same treatment. Its getters that read `_receivedDataArray` (temperature, the EEPROM version byte and the gain reads) also need to hold the lock around send and read.

The tests use a simulated module. For the lamp, the first brightness reply is garbled, more brightness frames are queued, and a temperature is requested while they go out. The test should check that the temperature is 25.34, that all three brightness values reach the module in order, and that an unanswered temperature request throws `TimeoutException`. For calibration, a non-answering module should make the gain read throw, and frames queued after a missed answer should still arrive.